The unit-type handling in the BACnet configuration form compares and assigns bare integers 0, 1 and 2. These numbers stand for pressurization (PX), SD and revitalization (RX) units. A reader has to guess what each value means, and a wrong number could slip in unnoticed. The code should use named unit types in place of the numbers, while stored configurations and checkbox behaviour stay exactly as they are.

Right now `m_arUnitType` is filled with `(short)0` for every slot up to `m_nMaxUnits`, both at startup and when the configuration is reset. When a configuration is loaded, each parsed entry up to `m_nMaxUnits` goes through `Convert.ToInt16`. It is then checked against 0, 1 and 2 to tick the PX, SD or RX checkbox for units 1 to 4. The meaning of these numbers lives only in the checkbox names. Since the rest of the codebase is already being tidied up in this pass, these bare literals should carry names too. I'll use the `UnitType` members `PressurizationUnit`, `SD` and `Revitalization`. Before relying on them, I need to check that the enum exists, or add it, and confirm that its values are exactly 0, 1 and 2.

I'm leaving `m_arUnitType` as an `ArrayList` of shorts and casting each enum member to `short` at the point of use. Turning it into a typed list of `UnitType` would also be cleaner, but it would affect every other reader of the array and the code that writes the configuration back out. The saved format must stay numeric so existing files still load. An unknown value such as 3 should still match none of the branches and leave all three checkboxes unchecked. A test should load a configuration string containing 0, 1 and 2 and check that the matching PX, SD and RX boxes are ticked. It should also check that the default state after a reset is PX for every unit.